Several test classes need to let the game run for a number of days, and today they borrow that from the savegame tests' own `PlayDays` helper. The AI tests and the campaign and tutorial tests call `SavegameTests.PlayDays`, so one test class depends on another for something that isn't about saving at all. That helper also always pauses afterwards, even when a test doesn't need it to. I want one shared way, in the common played-game helpers, to run the game for some days, with pausing afterwards as an explicit choice. Every suite should use it, so no test reaches into another's internals.

`PlayDays` sits in the savegame tests as an internal static method. It reads `TimeManager.instance.today.CountDays()`, adds the requested days to get an end day, and sets the time controls to level 2. It then calls `Engine.Step()` until that end day is reached or 100000 steps have passed, and always finishes with `SpeedControls.instance.SetPause()`. Because it is the only day-running helper around, other suites call it through the `SavegameTests` class name. That couples their tests to this file for no reason beyond where the code happens to sit.

I'll move the behaviour into `PlayedGame`, the shared helper class. Tests already go there for things like opening a building's tab and finding a slot row, and the other suites are also moving their asset lookups there. Pausing becomes a parameter rather than a fixed last step. I'd rather not keep a thin `PlayDays` wrapper here that forwards to the new helper, because that would leave the cross-class dependency in place under another name. Each call site should say whether it needs the game paused.

In this file, pausing matters where a snapshot or a key press follows the run. The autosave test and the quick-save test take `Snapshot()` right after playing. They need the world frozen so the saved state and the compared state don't drift apart, so they keep pausing. So does the loop that waits up to 50 days for a non-seasonal world event. The loaded-game check only asserts that `today` moved on by exactly one day, so it can run without pausing. The shared helper should keep the same stopping condition on the day count and the same cap on steps. Reaching the end day must still mean stopping on that day, not overshooting it, or the `day.AddDays(1)` equality breaks. The other suites need to switch their `SavegameTests.PlayDays` calls too. The AI test that plays 25 days before inspecting the competitor's buildings keeps pausing. The tutorial and scenario checks probably don't need to.

No new test is needed. The existing assertions pin the behaviour down: exactly one day passes after loading, quick-load restores the quick-saved snapshot after two more played days, and the autosave slot rotation still matches. If the shared helper changed the stopping point or the pause state, those would show it.